GetNeedsCurrentValue reports true for a parameter whose usage has the ParameterIsCurrentValue flag set alongside other usage flags. A parameter that already holds a current value should not be reported as needing one, whatever other flags are set.

Right now GetNeedsCurrentValue casts param.Usage to ParameterFieldUsage and compares it for exact inequality with ParameterIsCurrentValue. The comment there treats usage as a single value. But usage is a bit set, and GetInUse already handles it that way. When ParameterIsCurrentValue is combined with any other bit, the exact comparison fails, and the method wrongly says a current value is still needed. Callers then probably prompt for or supply a value that already exists.

The fix is to mask Usage with ParameterIsCurrentValue and return true only when that bit is clear. That keeps the method consistent with how GetInUse reads the same field. I am testing a single bit rather than enumerating combinations, because the other bits should not matter here. The comment changes to say this. A test should cover three cases: usage equal to ParameterIsCurrentValue alone gives false, that bit combined with another usage bit also gives false, and usage without the bit, including zero, gives true.